Opening the frame number editor for a CPU unit whose parameter holds a user frame value (such as 45057) has no test coverage. The editor should preselect the last entry in its frame-type list, and the list should hold seven kinds. I want a test that opens the dialog the way the tool does and pins down which kind is selected and how many kinds are offered, so a later change cannot silently break it.

The existing tests drive the dialog through a connected access object and read its output, for example checking that "1000" maps to the marked output "17384". None of them covers the case where the unit column says CPU and the frame value falls in the user-frame range. The editor's own logic for that is in place, so this is a coverage gap, not a code fix. The work is a new test in this class and nothing else. I build the input with the existing Input(true) helper. Rather than hardcode parameter keys or the localized unit name, I create a throwaway FrameNumberEditor and read its private m_paraKey list and m_resourceMgr string table through the existing Field helper. That way the test follows whatever keys and strings the editor really uses. The unit name comes from GXW3StringID.UNIT_CPU, which needs the string-table namespace imported.

OpenDialog is modal, so I use a WinForms Timer to look at Application.OpenForms once the dialog is up. From the editor I read typeCombo's SelectedIndex and Items.Count, then press cancelButton so the call returns. If something other than the editor appears, probably an error box from a failed open, I close it so the test cannot hang, and the default values of -1 and 0 make the assertion fail. The assertion checks index 6 and count 7 together, so it proves both that the last kind is chosen and how many kinds the list holds.